The event hookup code names the source interface ID with a raw 16-byte array that nobody can read or check against the interface declaration. If the two drift apart, event subscription quietly breaks. The ID should always follow the __NETComm interface definition.

Init currently builds tempGuid from a literal 16-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. Nothing ties those bytes to the __NETComm interface, so a reader cannot confirm they are right, and a change to the interface's Guid attribute would not update them. Taking the ID from typeof(__NETComm).GUID makes the interface declaration the single source of truth. Before I rely on it, I need to confirm that __NETComm carries an explicit GuidAttribute matching what the control advertises. Without that attribute the runtime generates an ID, and the lookup would probably fail.

I am also dropping the cast to UCOMIConnectionPoint, because tempConnectionPoint already has that type. The rest stays as it is. If FindConnectionPoint throws, m_ConnectionPoint stays null and the next handler add calls Init again. m_aEventSinkHelpers is still recreated on every Init. A test should add an event handler against the real control and check that the connection point is found and events arrive. It should also pin down the retry path when the lookup fails.